The group attendance charge post screen works, but its code is hard to follow because the key values carry names like num1 and num2. The batch's manual transaction count, the difference from the detail rows that decides whether Post is enabled, and the result codes returned when posting or retrying to take over the batch all look alike. The same problem exists in the related report code. Please give these values names that say what they hold, so the enable-Post rule and the error handling can be read at a glance. Behaviour must not change.

The load routine of this panel reads NumTrans from the first BaseInfo row into num1 and takes the DetailInfo row count into count. It then works out num2 as num1 minus count. Those three values fill lblManual, lblAuto and lblDifference. If num2 is nonzero, the difference turns red and btnPost is disabled. The same values then go into the report's fldManual, fldAuto and fldDiff formula fields as quoted strings. Further down, the post handler reuses the names num1 and num2 for something unrelated: the integer that ProcessGroupChargePost returns on the first call with 0, and on the retry with 1 after the user agrees to take control.

Nothing here is broken. The need is readability. The comments already explain that the value is manual minus detail rows and that -2 and -900 are special results, but the names undo that work. A reader has to hold in mind that num1 is a count in one method and a status code in another. That is exactly the kind of confusion that leads someone to compare the wrong value later. So I rename the locals to manualCount and difference in the load path, and to postResult and takeOverResult in the post handler. In the report-building code that computes the same figures, I use manualCount, autoCount and difference, and I name its PDF file probe counter fileNumber.

I keep this to renames only. The code invites larger cleanups. The repeated Cache.GetCacheObject("SecurityContext") casts could be pulled into one local. The -2 and -900 codes could become named constants. The long formula-field assignments could share a helper. Each of those touches more lines and mixes a refactor with what should be a change anyone can check by eye. I leave them for separate work. I also leave count as it is in this file. It is already descriptive next to manualCount, and renaming it would widen the edit for little gain.

The main risk in a rename like this is a name collision or a missed use. In the load method, every use of num1 and num2 must change, including the two report field assignments further down. Otherwise the code either fails to compile or, worse, picks up something else in scope. In the post handler, takeOverResult lives only inside the Yes branch. It must not be confused with postResult, which the -900 check in the else branch still tests. The new names must not clash with fields or controls on the form. The names I chose don't follow the lbl or btn prefixes, but I will confirm this against the class. The -2 check, the Yes/No prompt with Button1 as default, and the early return after "Error posting batch information." all keep their current logic.

The report code that computes the same manual, automatic and difference figures gets the matching names, so both places read the same. That includes its while loop, which probes report file names up to 999999, and the fallback name that uses the same bound. I rename that counter in every use inside the loop body.

For tests, the behaviour is what needs pinning down. With NumTrans equal to the detail row count, lblDifference shows 0 and Post stays enabled. With one more or one fewer, it shows 1 or -1 in red and Post is disabled. The report's manual, auto and difference fields get the same strings as before. In the post handler, a -2 result followed by Yes calls ProcessGroupChargePost a second time with 1, and No posts nothing. A -900 result shows the "could not be posted" message.